The test base class has no clean way to wait for something that happens at an unpredictable moment, such as a turret's first shot or a reload finishing. Tests need to advance the simulation until a condition holds, with a time limit, and fail clearly if it never does.

Right now the `World` base class offers `Start`, `Run`, `Screen` and a few accessors. A test that waits can only run "wait N" with a fixed duration. The new combat tests have to stop at the exact moment `t.shots > 0` or `t.reloads == 1`, and then check ammo, status text or shot counts at that point. A fixed wait either cuts off too early or steps past the moment, and whether it works depends on timing. I'll add `Until(done, seconds)`. It steps the host one `Host.Frame` at a time until the predicate holds or the limit runs out, with 10 s as the default, and then asserts `done()`.

Stepping frame by frame keeps the check aligned with the simulation, which polling inside a "wait" command would not. The final assert gives a plain failure rather than a hang. One edge case is a predicate that is already true, which should run zero steps. The callers are `ADeployedTurretAcquiresFiresAndKillsASeagull`, with a limit of 2, and `ReloadsAnEmptyMagazine`, which uses the default.